Every script that plays music or sound effects reaches the audio manager through the long generic form `SingletonMonoBehaviour<AudioManager>.Instance`. It is noisy and repeated across stage, title, ending, stage-select, enemy and boss scripts. Callers should reach it by the audio manager's own type name, with identical audio behaviour.

In the boss stage manager, the BGM choice depends on the stage number. Stage 21 plays "LastBossStage", stage 22 plays "UraBossStage", and every other boss stage plays "BossStage", all at 0.9. Each branch spells out the generic base type to get the instance. That is only a readability problem; nothing misbehaves. The fix is to call `AudioManager.Instance` in each branch and keep the track names and volumes exactly as they are. I considered caching the instance in a local or adding a static audio helper, but both add indirection to what is only a naming change.

The same replacement has to go into every caller. That means the title, ending and stage-select managers, the base `StageManager` fades, the enemy damage and death sounds, and the boss damaged-part and hand scripts. I still need to check how `AudioManager` exposes `Instance`. If it inherits the singleton base, `AudioManager.Instance` probably already resolves to the same static. If it declares its own, it must return the same object and behave the same when the manager is missing from the scene. A test should confirm that the project compiles, that stages 21, 22 and one other boss stage play the right tracks, and that fades and sound effects still fire.